The log window is not usable yet. Its graph and scale panes do not work reliably together, because links between the dialog, graph, scale, session and log are sometimes read at a different width than they were stored. The session tab strip stays empty, so sessions cannot be told apart or picked by name. Editing the path field does nothing. The scale pane width is set once and never checked. Saved logs with a type-3 section reopen misaligned. The window should show one tab per session, size its panes sensibly, and reopen the files it saves.

The log dialog stores its graph window at +280 and its scale pane at +284 as 32-bit ints, for example `*(int*)((byte*)dlg + 280) = (int)graph`. Several readers take the same slots as native pointers, such as `*(CGraphWnd**)((byte*)dlg + 280)` in kgx, in the sizing code and in the two CWndCreate calls. The constructor also cross-links the scale and graph through `CGraphWnd**` and `CGraphScale**` stores, and the session setter writes a `SESSIONREC**` at graph+116. On a 64-bit build those accesses move 8 bytes, so a read pulls the neighbouring field into the high half and a write clobbers it. CGraphWnd is also declared as 120 bytes, yet the graph keeps its log at +124, past that size. I will make every one of these slots 32-bit on both the read and the write side, matching how they are already stored. In the related graph code outside this file, the readers at +108, +112, +116, +124 and +144 need the same treatment, and the struct grows to 128 bytes.

Widening every store to nint would also be consistent. But the rest of the module, including the tab control handle at +32 and the menu handle at +4, already treats these as 32-bit ints, and the dialog's field layout is fixed by offset. Making only these few spots int-sized is the smaller and more uniform choice.

The tab strip at control 1364 is never filled. The refresh routine builds the sessions submenu with kgs but only selects a tab index. I will first clear the tab control, then insert one tab per menu item, with the text taken by position from the menu using a text-only item. The caption buffer is allocated per item and freed right after the insert, which assumes the control copies the text on insert. That is worth a check against the host. Deriving the tabs from the menu keeps the two in the same order, which matters because selecting tab n already maps to session n.

Initialisation writes 50 straight into +196, the scale pane width, so nothing ever bounds it. I will route it through kic and kif so the same clamping applies at startup and on later resizes. The message map also needs an entry for an edit-change notification on control 1365, so that typing a path is acted on.

In the log file reader, a type-3 section has 124 header bytes before its length. The current code seeks to the section start, reads those 124 bytes into the same text buffer, and then reads the text. It then sets the next offset to the header plus the length, which is probably 4 bytes short. I will seek straight past the header, read the text, advance by length plus 128 for type 3 or by length alone for type 1, and then seek explicitly to the new offset. This keeps the file position independent of how much text was actually read, given the 512-byte cap.

Tests should open the window over two sessions and assert that the tabs read "Session 1|Session 2". They should check that the scale width clamps, for example 300 becomes 265 and 1 becomes 5, and that the cursor mode reaches the graph. They should check that closing posts command 36996 so the main window drops its reference. A separate test should save recorded sessions and open that file again, confirming that sections after a type-3 one still parse.